The packet-reading code is inconsistent: some command handlers pull fields out of a reply with one family of read calls (readInt, readShort and similar), others with a differently cased family (ReadInt, ReadShort and similar). One shared set of field-reading calls is wanted across the dungeon and arena reply handlers, starting with the unlimited-dungeon finish reply. This matters because a mixed vocabulary for the same operation makes it hard to trust that every handler consumes the wire in the same way. It also makes audits of field order and terminators error-prone. Behaviour and field order must not change.

The unlimited-dungeon finish handler resets the retry packet first and then reads the result code. It returns on failure. On success it reads, in wire order, the stage id as a short, then stage score, earned and bonus PEB, and PEB as ints, then the last result type as a byte, then last stage score and difficulty as ints. After that it walks a ranking list. Each entry is a long user id, a string name, an int level, a byte class and an int score, followed by the next rank. A rank of zero ends the list. All of this goes through lower-case readX calls on _data, while sibling handlers such as the arena opponent finder use capitalised ReadX calls for the same job.

The fix is to move every handler onto one accessor family, the popX calls: popInt, popShort, popByte, popLong, popString. I'm choosing that name over adopting either existing spelling, probably because it expresses that each call consumes from the cursor. The rename has to be strictly one for one: same width, same order, same count, including the reads inside the ranking loop that only exist to keep the cursor aligned. Changing a short to an int, or dropping an unused read, would misalign everything after it. The same sweep covers the ready, ranking, start and arena handlers. In the arena handler the item helper call becomes InvenRefreshCommand.GetItemBySlot, which still needs a look to confirm it reads the same fields as ReadItem did.

A test should feed a canned finish reply through the handler: a success code, the stage fields, two ranking entries and a terminating zero. It should assert that the logged values match and the cursor ends exactly at the end of the packet. A second case should check that a non-success result returns early after the retry reset.